When an item has unsaved changes and I discard them by answering No, the tree misbehaves. If the item was never saved, its node should disappear, but it stays behind as an orphan entry. Also, choosing "add ball valve", "margin analysis" or "flow curve" from the context menu in that situation does nothing after the prompt, even though the other menu actions carry on. Discarding should remove never-saved nodes, and every listed menu action should continue after the user's answer.

In the No branch, the code first checks G_bIsItemSaved. If it is false, it sets it to true and clears the change flags so the same question is not asked again. Later the switch on the context-menu tag handles discarding, probably including the cases just before CancelChanges as well as CancelChanges itself. There it tests !G_bIsItemSaved to decide whether to remove tnCurrentNode. By then the flag has already been forced to true, so the test never passes and an unsaved node is never removed. The comment above that test says this removal is exactly what discarding should do.

I want to keep the reset, because it stops a repeated prompt. So I capture the flag in a local bWasItemSaved before it is reset and use that local in both removal checks. I could instead move the reset below the switch, but there are many exit paths through the switch, and a snapshot taken once is simpler and does not affect the other cases. Everything else that reads G_bIsItemSaved later still sees true, as it does today.

The switch also has no branches for AddNewChildBallValve, ShowMarginAnalysis and FlowCurve, so those choices are dropped silently. I add them in the style of the other cases. For ball valve and margin analysis, I select the "tvwitemProject" node and then call the action. For FlowCurve, I create a new frmGraph in clsObjectClass.objfrmGraph, select the project node only when IsGraphFormLoaded is true, and then call ShowFlowCurve in either case.

A test should create an item, never save it, change it, pick each cancel-type action, and answer No. The node should be gone and the prompt should not reappear. Doing the same with a previously saved item should keep its node. Each of the three new menu actions should actually run after the No answer.